In the grid building code, the local variable `b1` that holds the building retrieved for `basePromotionModel` has an opaque name. It should be named so readers can tell it is the promotion building. Behaviour must not change, and this is part of a wider readability cleanup.

In two places, the balloon check and the lookup of the promotion button, the code reads `this.buildingModel.basePromotionModel`. If it is not null, the code passes it to `this.facade.Retrieve` and stores the result in `b1`. It then calls either `HasBalloon()` or `GetComponentInChildren<Button>()` on that object. The name `b1` suggests there might be a `b2` or some ordering, and there is none. The value is simply the building that `promo` resolves to, so I'll rename it `promoBuilding` in both spots. That matches the existing `promo` local and keeps the two methods consistent with each other.

This is a pure rename of method-local variables. The null check, the else branch and the `return null` fallback stay exactly as they are. Nothing outside these method bodies can see the name, so no callers need updating. The other files in this cleanup are probably similar renames, but I'll check them on their own terms. No new test is needed. The existing behaviour of both the balloon and button lookups, with and without a promotion model, should keep passing as is.